Every generated GUISkin is named "gameskin" no matter which skin it is built from, so several skins can't be told apart by name. Custom styles added to a skin also seem not to be found by name lookups afterwards. Each skin should carry its own name, and added styles should resolve immediately.

When the skin is created, m_GUI.name is hard-coded to "gameskin" even though skin_name is passed straight into CreateSkin. I'll derive the name from skin_name and strip the "_asset" suffix so the runtime skin reads like the asset it comes from. If a name has no "_asset", Replace leaves it unchanged, which is fine. Anything that looks skins up by the literal "gameskin" probably needs checking.

The style-adding helper resizes a copy of skin.customStyles, assigns the array back to skin.customStyles, and only then writes addedStyle into the last slot through the property. The setter probably rebuilds the skin's internal style lookup when it runs, and at that moment the new slot is still null. The later element write then never reaches that lookup, so finding the style by name fails. I'll fill the new slot in newArray before assigning it, so the setter sees the complete array. A test should add a style and then find it on the skin by name straight away.